The SmartMonkey code has several local variables with cryptic or misspelled names. Examples are `pus` for the users built from A360 profiles and `a36user` for the matching A360 member, and there are others like `member1`, `re`, `list1` and `window2` across the view models and user controls. These names make the code hard to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In the API implementation, when a project's membership result comes back, the code keeps only profiles that have BasicInfo and projects each one into an A360User. It stores that sequence in `pus`, then assigns to projectDTO.Members only the entries whose AutodeskId is non-empty. Further down, when a user's details are filled in, the code finds the first A360 user with the same AutodeskID and copies DisplayName and ContactInfo from it. That variable is named `a36user`, which looks like a typo of a360. Neither name helps a reader, so I rename them to `profileUsers` and `a360User`. I keep the query, the filters and the FirstOrDefault lookup exactly as they are.

All of these variables are locals, so a rename cannot leak outside its method. I only have to update every use inside the same scope. The one risk is a collision with an existing name in that scope, for example a lambda parameter `x` or another local. `profileUsers` and `a360User` don't collide with anything nearby. I give the same treatment to the other files: `myMembership`, `downloaded` and `status`, `ownerHelper`, and `memberList` with `selectedContact`. No new tests are needed beyond a clean build and the existing suite passing, since nothing observable changes.